Several helpers in Module1 still carry opaque short names, and this file shows the problem. The array-buffer allocator and deallocator appear everywhere as ixy and iwc, and the routine that rebuilds a hash bucket table is called frz. Anyone reading the grow-and-copy or table-reset logic has to look these up before the code makes sense. I want them renamed to descriptive names, consistently across every caller in every file, with no change in behaviour. That makes the memory-management paths readable and reviewable.

In this file, three code paths depend on badly named helpers. The 20-byte-record array resize calls ixy to get a new buffer in both the first-allocation path and the grow path, and iwc to free the old one in the grow path. The hash table routine frz frees any existing bucket table with iwc, then, if bAllocNow is non-zero, allocates a new one with ixy. From their use, ixy is clearly an array operator new and iwc the matching array delete. frz sets up the hash table of what looks like a uint-keyed map, taking a tc pointer, a hash size and an allocate-now flag. The plan is to rename them OperatorNewArray, OperatorDeleteArray and UIntMap_InitHashTable.

A local fix, such as a comment at each call site, would help one reader in one place and leave the opaque names everywhere else. These helpers are shared across Module1's partial files. The int-array resize and the COleDateTime array resize both go through the same allocator pair. So the rename has to be global. Every call site of ixy and iwc in the other partial files needs updating, and so do comments that mention them by name, such as the notes that a buffer is handed to iwc or is left as the block came from ixy. Related helpers that sit close by get the same treatment: jau becomes ObListAddTail, jaw becomes ObListDestruct, ivd becomes PlexFreeDataChain, and gsy becomes DataNodeListRemoveAll. Any remaining references to frz elsewhere still need a check, because missing one will break the build.

Nothing about behaviour should move. The ordering stays the same: the old records are copied with memcpy_s before the old buffer is freed. The tail from the old size to the new size is zeroed with memset. The byte count in the hash table still saturates to uint.MaxValue when hashSize exceeds 1073741823. The old table is still freed even when bAllocNow is zero. The argument casts differ between call sites, with uint, int and void* all passed to the delete helper, so I only change names and leave those expressions exactly as they are.

For tests, the point is to confirm equivalence, not new behaviour. Resizing a fresh array to 3 with grow-by 10 should still give capacity 10 and size 3, with zeroed contents. Growing an existing array should keep its old elements and zero the new tail. Resizing to 0 should clear the pointer, size and capacity. Rebuilding the hash table with bAllocNow set to zero should leave the table pointer null.